The battle level in the network tests is built bare: it has no connection to the game server, and the tests join a room by hand. The real level connects and joins by itself over the booted game. The tests should exercise that same path, so they check what players actually run.

Today `LoadBattle` registers only the battle scene and loads it on its own, replacing whatever was there. The timer tests then call `JoinRoom()` to fake the join. The battle scene is about to carry its own connection object, with `ConnectAndJoinToGrabPoints` and a `MatchmakerClient`. That object probably resolves services the boot scene sets up, such as player identity and experience, from the container. A battle loaded without the boot would have nothing to resolve. So I boot first through a `Boot()` helper, probably a thin wrapper over `BootScene.Load()`, which `LobbyTests` calls directly. Then I load the battle additively, the way the game stacks it over the boot.

Because the scene's connection now joins the room itself, a manual `JoinRoom()` would duplicate or race it. An `Engine.Step(0f)` lets it connect and join instead. `ServerTimeOffset` must still be set before that step, so the `NetworkTimer` picks up 100 and reads 100.5 after half a second. I still need to check whether `JoinRoom` is used anywhere else, or can be dropped.